When creditor payment files are generated, BBS files can lose files that were already collected in the same run. Also, an AkademieKreditering file is treated as erroneous based on a shared error count rather than its own rejections. Each file should be judged and kept on its own.

In the BBS branch the code assigns the result of PaymentFileHelper.GetBbsPaymentFile straight to paymentFiles. That replaces whatever the list already held from earlier payment modes or iterations, so earlier files can drop silently. The fix is to AddRange the BBS result into paymentFiles, as a collecting list should. I need to confirm that paymentFiles is initialised before the loop and that GetBbsPaymentFile returns an enumerable of the same element type.

Further down, the early-return check for AkademieKreditering uses akademieKrediteringFileErrors. That looks like a single counter that is not tied to the paymentFile being processed, so a clean file could be returned unpatched because of another file's errors. Checking paymentFile.RejectedDocuments ties the decision to the file itself. I should check whether akademieKrediteringFileErrors is still used anywhere else or can go. Tests should cover a run that mixes BBS with other modes, where all files survive, and two AkademieKreditering files where only the one with rejections is returned as is.